Several element operations misbehave. When elements are built from the document's location marks, a mark whose ID matches the file ID is silently skipped. Excluding or including a selection flips each element's visibility instead of setting the state that was asked for. Merging string attributes can append empty values and runs texts together with no separator. A failure while filling locations is reported as a deletion error. Each operation should do what it says.

In the loop over location marks, the current code skips any mark whose ID equals `pdf.FileId.ToString()`, so a real element can be lost. Only the null `LocationMark` check is needed there. In the exclude routine, each element's `Outline.Visiable` is negated, which ignores `bExclude`. A mixed selection ends up scrambled, and excluding an element that is already excluded brings it back. Setting it to `!bExclude` gives every element the requested state. This also means the outline context-menu caller has to pass the flag with the right sense. That caller currently passes `!first.Outline.Visiable`, and it should pass `first.Outline.Visiable` so that a visible first element leads to excluding the selection.

The string case in the attribute merge tests `eaSource.Value != null` twice. That lets empty strings through and glues values together with no separator. I'll guard with `string.IsNullOrEmpty(eaSource.Value)`. When the target is empty, it takes the source value. Otherwise the two are joined with a space. The catch in the fill-locations routine says "Error Deleting Element", which is a copy-paste slip, so I'll make it "Error Filling Locations".

Tests should check several things. Excluding a mixed selection should hide all of it, and including should show all of it. Repeated excludes should stay excluded. Merging into an empty target should copy the source. Merging two different non-empty strings should join them with one space. Merging an empty source should leave the target unchanged.